When an existing scheduled export is set to run monthly on a particular day, opening it leaves the schedule-type combo blank instead of showing "Monthly". That makes the schedule look unset and risks the user saving the wrong type. It should show "Monthly" like other monthly schedules.

GetScheduleTypeInString maps a PelveraTaskScheduler.ScheduleTaskRunType to the text of a combo item, and the caller uses IndexOf on that text to pick the selection. Today Monthly maps to "Monthly", but MonthlyDay falls through to the empty string. The doc comment even says so. An empty string matches no item, so a MonthlyDay task loads with nothing selected in the combo. The fix is to let MonthlyDay share the Monthly case label, so both return "Monthly". I'm not adding a separate combo entry, because the combo items and the IndexOf lookup rely on matching these strings exactly, and monthly-by-day is probably set up through the same monthly controls.

The doc comment needs updating so that only unknown types give an empty string. Because the mapping only goes from type to text, saving a MonthlyDay task after editing probably still needs checking to confirm it keeps its day-of-month setting and isn't rewritten as plain Monthly. A test should confirm that both Monthly and MonthlyDay return "Monthly" and that an unknown type still returns an empty string.